Across the rename assistant, nearly every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it, including trivial getters and setters on the rule and template classes and the program entry point. Nothing in the code explains why, and it makes small classes noisy and harder to read. The plain field-backed properties also lose the inlining they would normally get. The wanted outcome is the same runtime behaviour (template files, rule lists, single-instance start-up) with these blanket annotations gone.

Right now the rule template class marks everything with MethodImpl(MethodImplOptions.NoInlining): the UseCount, TemplateName, TemplateRemark and LastAccessDate getters and setters, the constructor, and the static helpers such as GenerateRuleTemplateFile, CheckExist, RemoveTemplate, GetTemplateList, GetRuleList and UpdateUseCountAndAccessDate, plus the instance methods Add, Remove and AddTemplate. The same pattern appears in the rule class, in the class with InitData, and in the program class on Main, RunningInstance and HandleRunningInstance. The only reason the file imports System.Runtime.CompilerServices is to reach this attribute.

The problem is that the attribute is applied uniformly with no purpose I can find in the bodies. The property accessors just return or assign a private field, which is exactly what the JIT would inline on its own, so the annotation costs a call for nothing. The XML-handling statics do real work and the JIT would likely not inline them anyway, so there the attribute is simply noise. Either way it obscures which methods, if any, genuinely need special treatment.

I prefer removing the attribute outright and not leaving it on a few "important" methods, because nothing in these bodies depends on being a distinct stack frame. The case where NoInlining genuinely matters is code that inspects its caller, for example through StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. Before deleting it everywhere I still need to look through RunningInstance and the rest of the program class, and the XML helpers, for any such call; RunningInstance starts from Process.GetCurrentProcess, which does not care about inlining, but I want to check what it does afterwards to compare processes. If something does turn out to walk the stack, that single method would keep the attribute with a comment saying why, instead of the whole file.

Once every use in a file is gone, the using System.Runtime.CompilerServices directive becomes dead and should go too, but only if nothing else in that file needs that namespace. I have to confirm that for each of the files I touch, otherwise the build breaks. The STAThread attribute on Main is unrelated and stays as it is. Beyond the template file, the rule class, the class with InitData and the program class get the identical treatment so the codebase is consistent; I should also search the project for any remaining occurrences so the pattern does not linger in one corner.

Semantics should not move at all: the accessors still read and write the same fields, the constructor still makes sure the XML file and its RuleTemplate root exist, and AddTemplate still appends unconditionally while callers rely on CheckExist to avoid duplicates. Release builds may inline the small accessors, which only affects where breakpoints and stack frames appear during debugging of optimised code.

For verification, a build must succeed with the directives gone. Then I want tests, or at least a manual pass, that pin down the behaviour that matters: generating the template file when missing and leaving an existing one alone, adding a template and finding it with CheckExist, reading its rules back through GetRuleList, removing it, and bumping the use count and access date. On start-up, launching a second copy should still detect the running instance and bring its window forward.